In the built test scene, the running chest's board background shows all the time, even on boards that don't use it. The item slots also vanish while a zoom board is open, so a held item can't be selected over a zoomed one. Both should behave as in the game.

The scene builder creates "ItemBGCanvas/ShikakeTansuBGImage" and leaves it active. That background belongs to the running chest's board, and the boards that use it probably switch it on themselves, so it should start hidden. The item slots ("ItemObj") currently sit under gameButtons. The zoom boards hide that group, which takes the slots with them. In the game, a held item can still be selected while a board is zoomed. I could add logic to keep the slots shown when the group is hidden, but the magic button is already built under `game`, outside gameButtons, for the same reason. Parenting ItemObj to `game` follows that existing pattern.

The tests reach items by sending OnItemButton straight to the ItemController, which skips whether the slots are actually visible. A shared Select in GameTest should assert that m_ItemObj is active in hierarchy before it taps. The floor tests' own Items and Select helpers should then go. A test should select an item while a zoom board is open.